The serialization members on EventMessageType take parameters named ikvm_0 and ikvm_1. These are the protected virtual GetObjectData, the explicit ISerializable.GetObjectData and the deserialization constructor. The names say nothing and don't match the usual .NET convention. Subclasses that override GetObjectData, and anyone reading docs or IntelliSense, should see the conventional info and context names instead. Behaviour should stay exactly as it is.

Right now EventMessageType passes its first parameter, ikvm_0, straight to ikvm.internal.Serialization.writeObject in GetObjectData and to readObject in the protected constructor. The second parameter, ikvm_1, is never used in either. The explicit ISerializable.GetObjectData only forwards both arguments to the virtual method. Renaming them to info and context is purely cosmetic for callers that pass arguments by position. It does matter for overrides and for anyone who passes named arguments, since C# binds named arguments to the parameter names the compiler sees. That makes this a small source-level break for any caller that writes ikvm_0: or ikvm_1:. That is probably rare, but it is worth a search.

I keep the expression-bodied members and the attributes, SecurityCritical and HideFromJava, exactly as they are. The sibling types in this namespace, WaitingPeriodsType, WaitingPeriodType and LbDossierType, get the same rename so the set stays consistent. The chap4 types in the other namespace use A_0/A_1 on GetObjectData and the constructor, and those move to info/context too. Their explicit interface methods keep p0/p1, so I leave those alone rather than widen the change. A test should check that a round trip through a formatter still restores the fields, and that reflection reports the parameter names as info and context.